When the Oculus Platform request for the logged-in user or for the cloud storage path fails, the callbacks read the response data as if it succeeded. The failure goes unreported and the manager may end up in a broken state. Failed requests should be logged clearly and ignored rather than used.

Today GetLoggedInUserCallback reads msg.Data.OculusID, ID and ImageURL without checking whether the message is an error. GetCloudStoragePathCallBack does the same: it takes msg.GetString() into cloudPath and then calls playerInfo.LoadPlayerInfo(), which builds the save file path from cloudPath. On an error message, Data is probably null or meaningless. The first callback could then throw, and the second could load player info from a bogus path. I add an early guard on msg.IsError in each callback that logs a specific Debug.LogError message and returns before any field is assigned.

Returning early means userName, uID, uPicURL and cloudPath keep their previous values, and LoadPlayerInfo is not called on failure. I still need to check whether later code depends on those fields being set. I keep this to logging rather than adding retries, because this change only stops bad data from being used. A test should feed each callback an error message and confirm that nothing is assigned and LoadPlayerInfo is not invoked.